The mine level dialog no longer matches the updated UI framework. The module base now expects dialogs to override OnShow, not Init. The scroll list, object pool and logger have also been renamed or moved. Until the dialog is updated to these APIs, it will not build and its level list will not fill. Port it the same way the other dialogs are being ported.

Right now the dialog overrides Init on UIModule and calls base.Init. ReleaseResources stops the FillList coroutine, then calls levelList.Clear(false) and sets levelList.Position to 0. The fill logic has three more old-style calls: it logs bad config through a bare Logger.LogError, allocates each row with levelPool.Alloc(), and appends it with levelList.AddItem. The framework now exposes different names for all of these, and the sibling dialogs are being ported the same way. Those names are OnShow, ClearList, ScrollPosition, AllocateItem, InsertItem and GameCore.Logger. So this is a mechanical rename, not a behaviour change. I keep the guard that returns false when the base call fails, and I keep the early log when mineSetList is null or empty.

I choose ScrollPosition = 0 over ScrollListTo(0), which the rules-tips dialog uses, because ScrollPosition maps directly onto the old property assignment. One thing still needs a look. The mine-friend dialog passes container.gameObject into InsertItem, while the rules-tips and guild rank dialogs pass the container itself, as I pass mineLevelItem.container here, so I should confirm which overloads exist. A quick smoke test should open the dialog twice and check that the list rebuilds without duplicate rows.